This file, and others across the Mercury instrument code, carries using directives for namespaces it no longer draws anything from. Examples are the Castor model and service namespaces, the status bar, Mercury parameter types and InstrumentSupport.Model. The stale imports clutter the file and make real dependencies harder to see. They should be removed without changing behaviour.

The header of this file imports CalroVex.CastorModelProvider.InstrumentCastorTypes.Model, CalroVex.CastorService, CalroVex.MercuryStatusBar, CalroVex.Thermal.Mercury.InstrumentMercuryTypes.Parameters and CalroVex.Thermal.Mercury.InstrumentSupport.Model. As far as I can tell, the body no longer resolves any name through them. I plan to drop just those five and keep every other import. That includes the MessageBox alias and the pragma lines disabling CS0067 and CS1998.

The same cleanup runs across sibling files. In some of them a bare import is the only source of a type, or two namespaces export the same simple name, such as MercuryHeatFlowType, TrayAndPans, CommandDefinitions and StatusDefinitions. There I would add a targeted alias or the exact Statuses namespace instead of relying on a broad import. I still need to check that none of the removed namespaces here supplies an extension method or an attribute, because those break silently or only at build time. The real check is that the solution compiles with no new errors and no changed overload resolution. No unit test applies beyond the existing suite staying green.